In the function-plotting forms the grid and axes drawn after a refresh sometimes do not stay on screen: a repaint that arrives afterwards seems to wipe them. On the functions form the vertical y-axis is also drawn or skipped based on the wrong value. After a refresh, the grid and axes should reliably stay visible, and the y-axis should appear exactly when x = 0 lies inside the range.

Each form draws its grid and axes with CreateGraphics right after calling Refresh, which is meant to wipe the old drawing first. A Refresh alone probably leaves some paint messages queued, and when the message loop handles them later they erase what was just drawn. That makes the axes flicker or vanish, and tests that drive the forms cannot rely on the result. I want to run Application.DoEvents right after every such Refresh, in this form and in the other plotting forms, so pending paints finish before drawing starts. Switching to drawing in a Paint handler would be the cleaner design, but it would mean rewriting every drawing routine. The catch is reentrancy: DoEvents can handle a click in the middle of the routine, so that needs a look.

In frmFunktionen the vertical axis check reads X0 > 0 And Y0 < X0max. The y-axis sits at pixel column X0, so the upper bound has to test X0, not Y0. The public field y0max looks unused, and I am dropping it once a search confirms nothing else refers to it. A test should check that the axis is drawn for XMin = -10, XMax = 10. It should also check that no axis is drawn when XMin = 0, because then X0 is 0.